In FilterAnnotations, the two flags that decide whether annotations get dropped from a mixed selection have names that say the opposite of what they hold. The comment even has to warn about this. Readers are easily misled, so the names should match their meaning and the behaviour should stay exactly the same.

FilterAnnotations sets two booleans. The first is true when any item in the collection is not a GoAnnotationObject. The second is true when any item is one. Today they are called noAnnotations and onlyAnnotations, which is backwards. The comment spends one sentence explaining the inversion before it reaches the real rule: annotations are pruned only when both kinds are present, so a selection made only of annotations is kept. Anyone changing the branch later could easily misread the condition.

I'm renaming the flags to hasOtherItems and hasAnnotations and cutting the comment down to the rule itself. The predicates and the `&&` condition stay the same, so behaviour is unchanged. That matters more than any neater form, such as merging the checks into one pass. The flags are local, so nothing outside this method needs editing. A test could pin three cases: a mixed selection loses its pure annotations, an annotation-only selection is left alone, and a selection with no annotations is left alone.